Several pieces of the main window don't work yet. The operator tab never fills its two machine pickers (scrap and assign) or its production orders grid, so operators can't record scrap or assign orders. The AI settings can't be loaded into the form or saved. There is also no way to export a support bundle from the app, which support asks customers for. I want the operator tab kept current while it is open, without losing the order the user has picked. I want the AI settings to load and save, and a support bundle to be saveable to a zip the user chooses.

The window's code-behind already handles exports, SMTP settings and licensing, but the operator tab has nothing that loads machines or production orders. The AI settings fields have nothing behind them, and the support tab has no handler even though ShopService already offers ExportSupportZip. Companion handlers for the other tabs, such as AddMachine_Click, Diagnose_Click and DetailMachineCombo_SelectionChanged, are being filled in alongside. This part of the window needs the same treatment.

For the operator tab I'll add RefreshOperatorAsync, with a fire-and-forget RefreshOperator wrapper that the timer and tab switch can call. It reads GetMachines and GetProductionOrders(null) together inside Task.Run so the database calls stay off the UI thread. It then rebinds both ScrapMachineCombo and AssignMachineCombo through the existing RebindMachineCombo. That helper needs at least one machine, so I'll skip it when the list is empty rather than change the helper. Setting ItemsSource on OrdersGrid every few seconds would drop the user's selection, so I'll capture the selected ProductionOrder's Id first and reselect by Id afterwards. Reselecting by reference wouldn't work because each read returns fresh objects. Failures go to StartupCrashLog.Error rather than a dialog, since a popup on every timer tick would be unbearable.

The AI settings go through OpenAiCompatibleLlmClient's Load and Save with an AiSettings object, so the storage format stays in one place. When saving I'll trim the provider, endpoint and model text but leave the key from the password box as typed. Afterwards AiStatus confirms the save. I could call the database directly, but going through the client keeps it the only owner of those settings.

The support export opens a SaveFileDialog filtered to zip files, with a timestamped default name. If the user cancels, it returns. Otherwise it writes the path that ExportSupportZip returns to SupportStatus and also echoes it in StatusText. This export is user-initiated, so an exception goes to a MessageBox; unlike the timer path, the user is waiting for a result.

I also need the Core.Intelligence using for the AI types. The XAML event names should be checked against these handlers, and something still has to call LoadAiUi when the window opens. Tests should pin several things. A selected order survives a refresh when its Id is still present and clears when it is gone. An empty machine list leaves the pickers alone without throwing. Saved AI settings load back with the trimmed values. A cancelled export writes nothing.